The middleware login is written twice in the services code: once in the service's own login and once in CheckLogin, which tests credentials against another server. Both build the same request, post it, deserialize a 200 reply and turn any other status into a failure. Even the route differs slightly, since one form has a leading slash and the other does not. Any fix to how a login reply is read has to be made twice. I want one shared login exchange, with each caller keeping its own side effects and its current results.

The service's login currently builds a RestRequest for the middleware login route with a JsonAuth body and executes it on the shared _restClient. On a 200 it deserializes the content into JsonAuthResponse, ignoring property-name case. If Success is set, it adds the bearer default header, creates AppSettings if missing, stores Token, RefreshToken, ValidTill and GetMiddlewareSettingsApi, and writes the settings. On any other status it sets Success to false and copies response.ErrorMessage into Message. CheckLogin builds a throwaway RestClient from a UriBuilder, where port 443 means https and anything else http. It then repeats the same request, the same deserialization and the same non-200 handling, but it changes nothing in the service.

The only real difference between the two copies is what happens after a successful reply. The request, the body, the status check and the parsing are the same, except that CheckLogin spells the route "V3/Authenticate/MiddlewareLogin" and the service uses "/V3/...". I'll pull the exchange into a private static helper that takes the client to use plus username and password. It returns the parsed response on a 200 and a failed JsonAuthResponse carrying ErrorMessage otherwise. I make it static and pass the client in on purpose. That way it cannot reach _restClient or _settingsService, so CheckLogin keeps its promise of leaving the service's client, token and settings alone. The "ErrorMessage is often null on HTTP error statuses" comment moves with the non-200 branch, because that is where it applies.

Another option would be to have CheckLogin call the full login with a flag to skip side effects. I don't want that. It would mix the settings write into the test path and make the login method harder to read. A helper that only does the HTTP exchange leaves each caller to decide what success changes, which is the real split.

For the edge cases, the helper uses the leading-slash route for both callers. CheckLogin's base URI comes from host and port with no path, so both spellings probably resolve to the same URL, but I should still confirm how RestSharp joins the two. A 200 body of literal null still gives a null result. In the service login, the next resp.Success access still throws and lands in the existing catch, as the kept comment says. I need to check that the catch does not itself dereference a null resp. It behaved the same way before, since resp was also reassigned from Deserialize, but I should be sure. In CheckLogin, the same null case still returns null to the caller, as before. For exceptions, CheckLogin now returns a fresh failed response with ex.Message instead of mutating a local, so the result is the same.

Beyond that, CheckLogin no longer needs its local resp. The service login assigns resp straight from the helper, so the outer initialization of resp is only used when an exception happens before the assignment. I'll also fix the misindented summary comment above CheckLogin.

Tests should pin down several things. A 200 with a success body makes the service login store all four settings values and add the header, while CheckLogin against the same reply leaves settings and the shared client untouched. A non-200 reply gives Success false and Message equal to ErrorMessage in both paths. Response parsing stays case-insensitive. Both callers post to the same route, and CheckLogin still picks https only for port 443.